In the tree list control, a node tracked as loading whose view model is null drops out of the loading set. It then causes a null reference failure when the final state images are applied. It should leave the loading set quietly, and real nodes should still get their final image.

Today, the loop over loadingTreeNodes moves every entry whose value is null, or whose IConfigTreeNode is no longer IsLoading, into notLoadingNodes. The later loop then sets StateImageIndex on each of those keys from tln.Value.GetImageIndex(). For the null entries this dereferences null, so the update throws. The existing comment already treats null view models as a normal case, so the fault is in the second loop.

I'll skip null values in that final loop. Filtering them out earlier would also work, but those nodes still need to leave the loading set, and notLoadingNodes is probably what drives that removal, so the classification stays as it is. A skipped node keeps whatever state image it has now. I'll also correct the comment so it says only nodes with a view model get a final image. A test should mix a null-valued entry with one that has finished loading, then check that nothing throws, both leave the loading set, and the finished node gets the image index its model reports.